The in-memory message store in the VelleLio infrastructure services is one public static list shared by every caller. Sending a message, reading a user's messages and removing delivered messages all touch that list with no coordination. When requests come in at the same time, two sends can work out the same id, a read can run while a removal is changing the list, and a removal's enumeration can be broken by another caller's changes. Concurrent use of these operations should behave as if the calls ran one after another, with no duplicate ids, lost messages or exceptions.

Today the send path scans `listaMensajes` for the largest `Id`, adds one (or uses 0 when the list is empty), then appends a new `Mensaje`. That is a read-then-write on a static `List<Mensaje>`, so two threads can read the same maximum and both insert the same id. The read path filters by `UsuarioRecive` and copies the result with `ToList`. That copy protects the caller afterwards but not while `Where` is still enumerating. If another thread adds or removes in that window, the enumerator throws or sees a torn state. The removal path loops over `listaMensajes`, calls `Remove` and then breaks at once. That only works when nobody else changes the list during the inner loop. `List<T>` is not thread-safe, and these operations can probably run at the same time, so all three methods need to be mutually exclusive.

I'll add a private static readonly lock object next to the static list and wrap each method's critical section in `lock`. A concurrent collection doesn't fit. The id scheme depends on computing max-plus-one and inserting as one atomic step, and `ConcurrentBag` or a similar collection would still leave that gap. Swapping the collection type would also change the public static `IList<Mensaje>` field's contract. In the removal method, building `idMensajeLista` from the incoming messages touches only the caller's data, so it can stay outside the lock. Only the nested loop over the shared list needs to be inside. The existing break-after-remove stays, because it still guards the enumerator within a single thread.

One gap is that `listaMensajes` is public, so any code that touches it directly skips the lock. Other usages still need a look. A test should run many parallel sends and check that every id is distinct and the count matches. A second test should run sends, reads and removals together and check that none of them throws.